Illusion stone rewards should report how many stones the player currently holds, broken down by which stone they grant. A reward for the free stone should show the free balance, and a reward for the paid stone should show the paid balance. Right now the separate balances need to be pinned down by a regression test, so the reward preview cannot show the wrong one.

I only touch the test file here, so I'm pinning behaviour rather than changing it. DItemReward.GetCurrentPossession for an illusion_stone reward probably chooses a balance on CGameWork.m_PlayerData based on illusion_stone_id. The easy mistake is to return a combined total, or always the free count, for any stone reward. I still need to read that method to confirm it matches f_stn_01 to m_GameStones and f_stn_02 to m_PaidStones, which is the mapping my test assumes. If it doesn't, that method needs fixing too.

For the test I reload item_reward.json through CMasterData.ReLoad with CSecurity.Encry, the same way the other tests in this class do, and define one free and one paid reward. I set the two balances to different values, 30 and 7, so any mix-up or summing fails: 37 or a swapped 7 and 30 would both be caught. Since CGameWork.m_PlayerData is static, I should check whether another test relies on those fields. If one does, I'll reset them after this test.